Several property getters in this class still carry an awkward pattern. Each one declares a local return variable set to its default, assigns the real value to it in a second statement and then returns it. The affected getters cover gas level, gas type code, cylinder vendor ID, cylinder ID, cylinder expiry date and cylinder gas value. The pattern adds noise and makes the getters harder to read than what they actually do, which is read one node from the XML. I'd like these getters to read as plain single-expression returns, with exactly the same values, types and behaviour as today.

Right now each getter (gas level, gas type code, cylinder vendor ID, cylinder ID, cylinder expiry date and cylinder gas value) declares a `funcRet` local of the property's type initialised to `default`. It then overwrites that local with a call into `UtilityXMLDOMFunctions`, sometimes wrapped in `VB6Helpers.UCase` or `VB6Helpers.CDate`, and returns it. The default value is never observed, because the assignment always happens before the return and there is no branch in between. The local therefore does no work. It is just leftover ceremony that makes every getter three lines instead of one. The same clean-up is going through sibling classes, which have methods like `Save`, `Delete`, `CreateNew` and the `Update...` methods, so this file should match them.

The fix is to return the expression directly. I considered going further and turning the getters into expression-bodied members. I'd rather keep the existing `get { ... }` block shape so the setters and surrounding layout stay untouched and the change stays minimal. The explanatory comments about upper-casing codes and about the gas value possibly coming back empty still matter. They describe the returned expression, so they stay directly above the `return`.

The edge cases are about preserving semantics exactly. `UCase` must still be applied to the gas type, vendor ID and cylinder ID. `CDate` must still wrap the expiry date lookup. The gas value getter's return type stays `object`, so an empty result is returned unchanged rather than being coerced to a number. Evaluation order and exception behaviour are identical, because the same expression was already the only work done. The setters need no change. A test should pin down that each getter returns the same value as before for representative XML: mixed-case codes come back upper-cased, the date round-trips, and an element with no number yields the empty value rather than a number.